The fire-button input scripts use vague field names. `machine` in DynamicButtonClick and `istexFire` in GameGUI say nothing about what they track. Timer fields like `temp`, `PauseStrt` and `PauseEnd` are just as unclear. Rename them so readers understand the hold-to-fire and wave-timer logic, with no change in behaviour.

In DynamicButtonClick, the private bool `machine` is set true in OnPointerDown and false in OnPointerUp. While it is true, the update path checks GameStatus.CurrentGun for "MGN" and fires the machine gun every frame. The name hides this: the flag really records whether the fire button is being held, not anything about a machine. I'm renaming it to `isFireHeld`. I'm not splitting it into something gun-specific, because the flag is set regardless of which gun is current. It stays private, so every use is inside this class. The existing comment about OnPointerDown and OnPointerUp still reads correctly.

GameGUI gets the same kind of cleanup. Its fire flag becomes `isFireHeld` too. The timer fields become `waveStartTime`, `pauseStartTime` and `pausedTime`. That rename also removes the local `Collider[] temp` in the wave-4 loop, which shadowed the timer field. Since this is a pure rename, the things to check are that the project compiles and that holding the button still fires continuously and stops on release.